When the settings file cannot be loaded or saved, every failure disappears without a trace. Worse, if the freshly built defaults cannot be written (for example because the folder is missing), the app throws them away and runs with null table names. Failures should be logged, and defaults should still be used when saving them fails. Coverage should also pin down TC number whitespace handling and property copying.

Today the KonfigHelper constructor wraps everything in one bare catch that sets cvConfiguration to an empty Konfigurasyon and records nothing. Writing the defaults with Helper.SerializeObject sits inside that same try, so a write failure discards a fully built default configuration, and Il comes back null even though "GEOILLER" was just assigned. I give the save its own try/catch that logs through Helper.TextLog and keeps the defaults. The outer catch also logs before falling back to the empty object, because a file that cannot be read has no good defaults to keep. I prefer this to building the defaults outside the try, since a read error should still leave names null, as the doc comment promises. That comment needs rewording to match.

The tests should show that a malformed Konfigurasyon.xml still gives a null Il and leaves a Log.txt in the app folder. With Helper.AppFolderPath pointed at a folder that does not exist, Il should be "GEOILLER". AppFolderPath must be restored afterwards. One thing still needs a look: if TextLog itself throws when the folder is missing, the error escapes to the outer catch and the defaults are lost. In the same test file I also check that IsValidTcNo accepts a number with leading whitespace, and that Helper.CopyTo copies int, DateTime and nullable decimal properties.